Several process source files carry using directives for namespaces that nothing in them uses any more, among them this dataflow ProcessBlock file. The clutter hides real dependencies between projects. Only the unused imports should go, and every file must still compile.

This file, in the PelneRex.Resonance.Process.Dataflow.ProcessBlock namespace, imports PelneRex.Resonance.Attribute.AttributeDefinitions and PelneRex.Resonance.Models.ProcessEditing. As far as I can tell no type from either namespace is referenced in the body. The same holds for stale imports in the workflow interactions, process instance, data intake analysis and queue processing files. Stale usings hide which assemblies a file really depends on, and that matters while database model types are being gathered under PelneRex.Resonance.ClusterShared.Database.Models. I will drop only the two dead directives and keep PelneRex.Resonance.Attribute and the rest. Sweeping out every import an IDE flags is riskier, because some resolve extension methods or aliases.

The edge case is a type or extension method that resolves silently through one of these namespaces. A full build of the solution is the test: it must compile with no new errors, and behaviour should stay exactly the same.